Two bugs in the shell browser control. When a folder fails to load, the control shows an error but does not go up to the parent folder, because the refresh guard blocks the retry, so the user is left stuck. Also, setting the selected item only deselects the others and never selects the new item, so programmatic selection does nothing visible.

In the selected-item setter, the code calls m_pShellView.SelectItem with the item's pointer but passes only SVSI.DESELECTOTHERS. That clears the rest of the selection and never marks the target as selected. When value is non-null I'll pass SVSI.Select together with DESELECTOTHERS. When value is null there is nothing to select, so it stays DESELECTOTHERS with a zero pointer, which clears the selection.

In FullRefresh, m_bRefreshing is set before the work starts and guards against re-entry. The error branch shows the message box, calls SelectParent and returns. Going to the parent probably leads back into FullRefresh, where the flag still set makes it return at once, so navigation never happens. I'll clear m_bRefreshing just before going up and call GoUp, which is probably the intended navigation entry point; that still needs a check. Clearing the flag this late keeps the guard for the BeforeFullRefresh and PathChanged handlers, and the comment has to say the error path is now the exception. The edge case is a parent that also fails, which would repeat this path one level up; whether it stops at the root depends on GoUp and still needs a look. Tests should cover three things: selecting an item programmatically shows it as selected, setting null clears the selection, and an unreachable folder ends on its parent.